When a profile backup lists a profile whose download fails, the backup still writes a file for it, an encrypted empty string. That leaves a junk profile on disk and stops the next backup from retrying it. A failed download should write nothing.

In profile_backup, each entry in the index goes through get_profile. A failed download returns "". That empty string is still passed to Utility.EncryptString and written with File.WriteAllText. For status "0" it goes to the _DISABLED.otprofile name, and otherwise probably to the normal one. The result is a profile file with no real content, and a later backup treats that profile as already done. The simplest fix is to check for "" straight after get_profile and move on to the next entry. That way neither the disabled nor the enabled branch writes anything. I'm not changing get_profile to throw, because other callers probably rely on its empty-string convention.

The test should add a third index entry, cloud.Tag + "C", with status "1" and a download that fails. It should then assert that no C.otprofile exists in the backup folder. The existing checks still need to hold: the file at written[1] is gone after the second backup, with a still enabled, and b's disabled copy matches its profile. That shows the skip does not disturb the other entries.